In the control code that builds parameter values for database statements, entry values are converted to text with a redundant call even though the entry value is already a string. This happens in four places, once where real and currency values are turned into dot-decimal text and once where untyped values are passed through as strings. The redundant conversions clutter already long code and suggest a type mismatch that isn't there. I want this cleaned up so that each place uses the entry value directly. The values sent to the database and their type codes must stay exactly the same.

Four blocks build the `valores` and `tipos` arrays from `Entrada` entries. Each treats the value the same way. For `TipoDato.REAL` or `TipoDato.MONEDA` it takes `entr._Valor.ToString().Replace(",", ".")` and sets the type code to "R". For values that get no type code, it stores `entr._Valor.ToString()`. Although `.Replace(",", ".")` is called on `_Valor.ToString()` rather than on `_Valor` itself, `_Valor` is probably already a `string`. So `ToString()` only returns the same instance and does nothing useful.

The fix is to drop `ToString()` in all eight spots and use `_Valor` directly. I will keep the comma-to-dot replacement on the real and currency path, because the comments say those values are bound as dot-decimal text without being turned into a number first. I am not widening this into real number parsing or culture-aware formatting. That would change what reaches the database, and this task is about removing noise only. The "R" type code and the branches that check `ok` stay as they are.

The one edge case worth checking is a null `_Valor`. On the real and currency path, a null value throws on `.Replace` either way, so nothing changes there. On the untyped path, `ToString()` on null used to throw. Now null would be stored in `valores` and passed on. I still need to look at how `_Valor` is filled, to confirm it is never null when these blocks run. If it can be null, I want to know about it before relying on this change as purely cosmetic. The change also depends on `_Valor` really being a string. If it were some other type, the code would not compile, so the build itself confirms that.

Nothing outside these four blocks should need to change. A test should check that a REAL or MONEDA entry such as "12,5" still produces "12.5" with type code "R". It should also check that an untyped text entry reaches `valores` unchanged, in each of the four statement-building paths.